The annotation builder does not know which page it builds annotations for, and it cannot be linked to the document's lazily loaded item collection. Annotations therefore cannot be placed on the right page or resolved against the document's items. The builder should carry both pieces of context.

Right now AnnotationBuilder holds a PropertyBag, an optional FolderView and a noContext flag. Its constructor path ends by calling self.acnh() and SetValue(this), so the builder registers itself as the per-thread current instance. It has no notion of which page it serves. I add an int pageIndex field with a SetPageIndex setter. I also add an Attach method that stores a LazyCollection in lazyItems. That field is declared nowhere in the part of the class I am editing, so it probably lives in another partial piece of AnnotationBuilder and needs a look. If it does not exist, I declare it alongside pageIndex.

I use plain setters rather than constructor parameters because construction is bound up with the thread-static registration. Changing the constructor would mean touching every caller. pageIndex defaults to 0 until it is set, so callers that never set it end up on page 0. I need to check that this is acceptable. The callers that create builders for a document must now call SetPageIndex and Attach. Tests should confirm that the index and the collection the builder carries match what was passed in.